The store's end-to-end test suite checks the main screen and the buy-coin popup, but it never covers the two store tabs where coins turn into items: spores and equipment. Nothing today proves that buying a spore with coins takes its price, shows its time left and can then be worn, or that buying equipment takes its cost, shows the uses left and appears on the role's skill tab. A regression in either flow would go unnoticed. We want automated coverage of both purchase paths, run against the real UI.

The test class already drives the game through a host that clicks by window path, runs until a condition holds and dumps the UI tree with Show for failure messages. The existing test opens the buy-coin popup and closes it. I want two more tests in the same style, one for each store tab that sells items for coins. Each should start from the main window, open the store with MainUIWin/m_btn_sc, and wait until StoreUIWin/m_tab_grid has at least one child before switching tabs. I will pick the tab through the existing clickStoreTab helper, using the localised labels get_spore_tip and tab_pf_tip.

For spores, the list grid m_list_grid_spore should hold one child per row in StaticDataModel.mStaticSporeDic. Waiting for that count pins the tab to the static table. I then look for an item whose local coinType is 0 and treat that as the coin-priced spore. That assumption about the meaning of coinType needs a look against the store code. Before buying, m_txt_last_day should be hidden. I work out the expected coin balance from selfRoleVO.coin minus the price, click m_btn_buy, confirm that the alert text matches store_buy_spore_coin_tip with the price, and press Alert/m_btn_ok. After that the navigation coin label should match MyTools.NumFormat of the expected value, buy_succ_tip should show up, and the last-day text should be visible and contain the spore's time. Then clicking the picture m_t_pic should switch on m_go_select and set selfRoleVO.sporeId to the spore's id. Last, I go back to the main window.

For equipment, I take the first StoreEquipItem under m_list_grid_equip. I assert that its local type is 1, since the tab should only sell rows the role does not already own forever, and that its remaining-count text is empty. The buy goes through the same confirm path, with store_buy_equip_coin_tip and costCoin. Afterwards the item's text should equal txt_left_count with the item's num. I keep its name, leave the store, open MainUIWin/m_btn_skill, and wait until the dump contains both "m_txt_name: " plus that name and the same count string. That ties the purchase to the role's skill tab without needing to know the layout of that window. I close it with MainUIWin/m_btn_in and wait for RoleAndSkillWin to go away.

There are some edge cases to keep in mind. If no spore has coinType 0, the spore variable stays null and the test fails with a null reference rather than a clean message. That is acceptable for data we control, but it is worth knowing. The coin check goes through the formatted label, so I wait with RunUntil instead of asserting right away, because the server round trip updates the balance asynchronously. The equip test relies on the fresh role not owning the first listed item. The spore test assumes the chosen spore is not bought yet, since its day text starts hidden.

These tests probably depend on a small labelText helper that reads a label's text by path, and on clickStoreTab. Both may need adding or checking in the shared part of the class. They also expect the widget fields on StoreSporeItem and StoreEquipItem to be reachable from the tests, which may need their access checked in other files.

What the tests pin down is the price taken, the confirmation wording, the duration or uses shown, and the visible result of the purchase: a worn spore and an equip listed on the skill tab.